The UV detector's method-property manager does not build against the current EnumIntegratedLCModel. Its model switch names members that the enum does not have, such as UHPLC, LC2030HT, NEXEO, Nexera_X3, PrepSeries and Combi_LC230AD. Sibling managers in the same driver have the same problem. The switch should name the real LC‑2030/LC‑2040 family models, including the C, C3D, CS, CLT, MT and Plus variants. Each model should load the same method-description resources (LC2030 or LC2040) that the UV config manager picks for it. Until then the driver does not compile, and UV method descriptions cannot be resolved per model.

Today the switch on _model in the UVD method manager groups cases under labels like UHPLC, LC2030HT, NEXEO, Nexera_SFC, LC2040HT, Nexera_X2, HPLC, URFLC, PrepSeries_Nexera and Combi_LC230AC. It sends each group to ValDat.LC2030_UvdMethod or ValDat.LC2040_UvdMethod. Of these names, only LC2030 matches how the enum is used elsewhere in the driver. The rest probably do not exist, so the file fails to compile. The other managers in the driver have the same kind of mismatch: EnumComponentID.SPD_M20A, EnumPressureUnit.MPa and EnumSolenoidValveModel.Disable/SV7/SV8 in place of UV, Unit_MPa and None/FCV11AL/FCV11ALS.

I'll keep the four-group structure and the resource each group resolves to, and only change the case labels. I could collapse everything into two groups, but keeping the shape parallel to the UV config manager makes the two easy to compare. In that manager, the 240 nm-and-below integrated group is LC2030, LC2030C, LC2030C3D, LC2030CS and LC2030CLT. The above-240 nm group is LC2040C, LC2040C3D, LC2040CLT, LC2040CMT and LC2040C3DMT. The Plus variants split the same way. The method switch should use exactly those sets, with LC2030-class models on LC2030_UvdMethod and LC2040-class models on LC2040_UvdMethod.

Some edge cases need care. C# rejects duplicate case labels, so each enum member may appear only once across the four groups. Any model left out, such as a plain LC2040 if it exists, falls to the default branch. I'll check that this is acceptable and not a silent wrong mapping. The pump config manager dropped LC2040 too, which suggests the name may not exist, but that still needs a look. The old comments and default values elsewhere, for example the "LC2030Auto" comment in the pump config manager, now describe names that are gone and should be checked.

A test should go over every model in the four groups and assert that each one resolves to the expected resource manager. It should also assert that the method and config managers agree on the LC2030 vs LC2040 class for every model.